The measurement settings view lets users edit head height correction, filtering and tare, but it has no way to configure measurement stability. Users need to open the stability settings dialog from this view, and after they confirm it, the range information shown should refresh so it reflects the new settings.

This view model wires up RelayCommands in its constructor for each editable setting: EditHeadHeightCorrection, EditFiltering and EditTare. Each opens a dialog. Judging from the pattern, each then re-reads the current range with GetRangeInfo(_RangeId) when the dialog returns true. Stability has no command, so the view has nothing to bind a button to. I am following the same pattern rather than inventing a different one. A MeasureStabilityWindow dialog probably already exists and needs only to be shown. I will show it modally, and only if ShowDialog() returns true will I refresh with GetRangeInfo(_RangeId). A cancelled or closed dialog leaves the displayed data untouched.

I also need a public EditStabilityCommand property next to EditTareCommand so the XAML can bind to it. The view itself still needs a look to add the button binding. Whether the window takes the range id or reads it from shared state also needs checking. A test should confirm that the command is non-null after construction and that a refresh happens only when the dialog result is true.